The whole-game coverage test does not check for the step where players confirm the next threat. After the party suffers consequences, the engine goes on to that step unless the current challenge is the boss. Because the step is missing from the test's list, the test would still pass if the step were skipped or broken. The test should require it, listed right after suffering consequences.

`GameTests` keeps a `WholeGame` array of state and action names, ordered from `ExploreAction` through `EndOfRound`. It is probably compared against the names collected by the helper that returns `seen` while games are played to the end. The suffer-consequences controller's `GetNextStateController` returns `StateType.EndOfRound` when `IsCurrentChallengeBoss()` is true and `StateType.ConfirmNextThreat` otherwise. Any full game that survives a non-boss challenge should therefore pass through `ConfirmNextThreat`, but `WholeGame` never names it. So the test says nothing about whether that step is reached. I'm adding `"ConfirmNextThreat"` right after `"SufferConsequencesAction"` to match the flow in the controller. I'm not building a separate test for it, because the existing theory over heroes already drives whole games. The boss case jumps straight to `EndOfRound`, but a full game should still hit at least one ordinary challenge first. I still need to check that the seen-set helper records this state under exactly that name.

The array line is already very long, so I'm wrapping it across several lines. I'm also wrapping the long `Assert.Null(new GameController(...))` line in the unearned-skill test, with no change in behaviour. That matches the line-wrapping done on the controller's `GetNextStateController`. The pinned behaviour is that a complete game visits every listed step, now including the confirmation of the next threat.